The bar arrangement dialog page still returns the result names NoOperation, DataTypeInvalid and DataValidated from UpdateDialogData. The page needs to report its outcomes with the UpdateDialogDataResult values the project now uses, so it builds and callers read its results correctly.

UpdateDialogData currently has three outcomes besides the load branch. It returns NoOperation when the updatingDialogData guard catches a re-entrant call. It returns DataTypeInvalid when Data is not a BarArrangementData. It returns DataValidated after it copies numProfileWidth and numProfileDepth into the default profile and calls ComputeGeometry. Other dialog pages are dropping these same names, so the enum probably no longer offers them. Restoring the old names would pull against that, so I map each outcome to a current value. A re-entrant call is harmless and leaves the data untouched, so OK fits it. A wrong data type is a real failure, so it gets DataError. A successful write-back gets DataChanged, which is also what several other pages use for their save path.

The load branch sets its own result, and I need to check that it still uses a value that exists. I also need to look at any caller that compares against the old names. A test should cover all three paths. A re-entrant call returns OK and does not modify the data. A non-BarArrangementData object returns DataError. Saving writes the width and depth, recomputes the geometry, and returns DataChanged.